Edits made from the lister's property dialog cannot be undone, unlike the same edits made from the map. Library object placements also show no useful name in the lister. Property edits from the lister should go on the undo stack, and each library object row should show its library object's name.

Today the lister's property handler sets G.Group to a fresh StateGroup, loads the dialog and shows it modally. Nothing captures the shape's state beforehand, and the group is never handed to G.UndoRedoManager, so the edit leaves no undo entry. I follow what the map does. If the selected SYRITIAShapeBase isn't null, I call Do(true) on it and add an ObjectState with SYRITIAStateType.Update to the group. After the dialog closes I pass the group to G.UndoRedoManager.Do and reset G.Group. The null check matters because Tag may be null. The taxipath shape now sets its own Tag, which should help the lookup, but this path still needs checking. A test should make an edit through the lister and confirm that undo restores the earlier values.

For names, a placement has no name of its own. I reuse NameLibraryObject in the default branch so that a refreshed single view matches the rows built in bulk. Two problems show up with the modal show. The map also shows this dialog modeless, so ShowPropertyDialog hides it first. Under Mono, a modal show can leave the dialog disabled, which the dialog's VisibleChanged handler fixes.